On the trident weapon, a second proc that lands while an earlier trident attack is still spawning can break that earlier attack. Each proc rebuilds the shared spawn point list, so the running attack starts reading the new points. If the new proc finds no valid point, for example off the level edge, the list is empty under the old attack. Each attack should keep the points it was started with. Also, the delay inside a MoveUp wave should fall after the last trident of the wave, as the code comment says, not before the first.

The spawn coroutine checks `points.Count` once, then loops over rings with `yield`s in between. Each time it reads `points[index]`, clamping the index to `points.Count - 1`. `points` is shared and gets rebuilt by a later hit. So after a yield, the running attack can pick up another hit's positions. If that list is empty, the clamp gives index -1 and the read throws. The `Count == 0` early-out only covered the moment the coroutine started. The simplest fix is to copy the list into a local `spawnPoints` when the coroutine starts and read only from that copy. I prefer this to re-checking the count on every ring, because re-checking would still place the first attack's tridents at the second attack's positions. The copy costs one small allocation per attack.

The wave timing in the MoveUp path has a separate ordering bug. `time = 0` is set when `count > 0` before the decrement. So the last trident of a wave, entering with count 1, gets no delay. The first trident of the next wave, after a fresh `GetRandomTridentSpawn()` draw, keeps `uptimeInterval`. I'll move the zeroing after `count -= 1`. Then every trident except the one that empties the count spawns at once, and the last one waits. A one-trident wave keeps its interval.

The test should start a spear attack and wait for its first trigger strikes. It should then fire `AttackTrigger` and `ProcOnHit` at a point far off the level, so placement finds nothing. Finally it should check that the original attack still runs to completion and still hits the enemy.